The OCR menu test suite has grown overlapping tests. The save/load round-trip for plain settings misses the barcode, wedge and data-format sections, so a separate wedge test repeats most of it. Reading a device report is tested twice. The dialog layout test lists its dialogs by hand and leaves out the main window and several option forms. I want each behaviour checked in one place. The single round-trip should cover every section of the wedge setting, and the device-report test should also read a row algorithm and a My Number check digit. The layout test should run over every dialog it knows how to build.

Today `SettingTests.Sections` takes an `OcrSetting` and joins the `Command` of ten sections, from `Menu` through `DebugMenu`. The round-trip test builds an `OcrSetting`, changes at least one value in each section, saves it to a temp file, loads it back and compares. A separate test builds an `OcrWedgeSetting`, changes the menu, barcode, wedge and data-format parts, and round-trips that. Each test covers only part of the sections, and neither covers all of them.

The wedge setting has every section the plain setting has, plus `Barcode`, `Wedge` and `DataFormat`. So the cleanest fix is to move the one round-trip test onto `OcrWedgeSetting`. `Sections` grows the three extra commands. The test then sets `Barcode.IsEnabledQr = false`, `Wedge.ScanKey = LEFT_OCR_RIGHT_BARCODE` and a `DataFormat.Suffix` of "\r\x02". The wedge-only test can then go. I'd rather do this than keep two tests that each miss sections. The old wedge test also checked a few other things: that the saved text is byte-identical after a reload, that `MakeOcrSetting` shares `Rows` and carries `Menu` and `IsEnglish`, and that replacement arrays survive. I still need to check whether those are asserted anywhere else before I drop them.

The suffix is the awkward edge case. It holds a carriage return and a control character, and XML serialization can easily normalise or reject those. So besides the joined command comparison, the test should assert `loaded.DataFormat.Suffix` directly. I'll also move over the missing-file check: delete the file, then expect `FileNotFoundException` from `OcrWedgeSetting.Load`. The `finally` block then calls `File.Delete` on a path that is already gone. That is fine, because `File.Delete` does not throw when the file does not exist.

For the device report, the other test file parses a small hand-written XML with `ALG` on `OCRROW` and `CKDENA` on `OCRMYN`. The larger test here already goes through `CorrectKeyboardLayout` and `Trim`, using the mangled `cm_@...@` form, so that is the better home. I'll add `<OCRROW cm_@ALG@>4</OCRROW>` and `<OCRMYN cm_@CKDENA@>1</OCRMYN>` to the received string and assert `AlgorithmType.SVM_PLUS` and `CheckDigitType.VALIDATE_NOT_TRANSMIT`. `OCRMRZ XYZ` stays the one attribute the tool doesn't know, so `Assert.Single` on `MenuItemMissingInTool` still holds. That means the new items must be recognised, or that assertion will catch it.

In the generic/rows tests, the clone test also round-trips through `XmlSerializer`. That duplicates what the settings round-trip now does, so it can shrink to the clone-keeps-formats point and lose the unused usings. The Ralleria dialog test and its reflection helper `Field<T>` are being removed as well. I should probably confirm that the Ralleria format behaviour is still exercised somewhere, since its dialog is not in the layout dictionary I'm adding to.

The layout test currently repeats its dialog names as `InlineData`, so adding a dialog means editing two places. I'll feed the theory from the dictionary keys through `MemberData`. Then I'll add every other form that has a .resx, built the way its caller builds it: `Form1`, the command and setting forms, Aztec, builtin commands, information, all options, favourites, expiration, debug, generic and the data-format edit box. A shared `Roi` constant for the ROI size then clashes with the existing `Roi` helper, so I'll rename that helper to `RoiDialog`.